In RaceManager, two local variables have names that say nothing about what they hold. One holds the player's final race position and is only called `aux`. The other holds the progress of achievement 38 and has a stray "2" suffix. Please rename both so the end-of-race code reads clearly. Behaviour must stay exactly the same.

In the end-of-race sound block, the code reads `IRDSStatistics.GetCurrentCar().racePosition` into a local called `aux`. It then compares that value against 1, 2 and 3 to pick "Final_Primero", "Final_Segundo" or "Final_Tercero", and plays "Final_Peor" for anything else. The name hides that this value is the final position, so I'll call it `posicionFinal`. That matches the Spanish naming used elsewhere in the class. Further down, inside the championship 4, level 9 Hamilton check, `logroProgresoActual2` stores `StartGame.leeProgresoDelLogro(38)`. That value is then compared against `GameManager.listaLogros[38].objetivoProgression`. The "2" suffix suggests there was once a name clash. Since the variable lives in its own `if` block, I expect plain `logroProgresoActual` to be free there, but I still need to check the enclosing scopes, because C# rejects a nested local that shadows an outer one.

This is a rename only. I won't touch the conditions, the audio keys or the achievement index, and I'll change every use of each variable inside its block. No other file refers to these locals. A compile check is the main test. After that, a quick race finish should still play the right clip for the position and still update the progress of achievement 38.